Each event add accessor for the Messenger events repeats the same three steps to get the connection-point cookie into the sink helper: declare a temporary, advise into it, then copy it across. With roughly two dozen events, that boilerplate hides the one line that differs per event and invites copy-paste slips. Every accessor should put the cookie from Advise straight into the helper. Behaviour must not change: Advise still runs before the helper is stored, a failed Advise adds nothing, and removal still unadvises with the right cookie.

Every add accessor in this class does the same thing. It calls Init if needed and creates a new DMessengerEvents_SinkHelper. It then declares a local int dwCookie set to 0, calls m_ConnectionPoint.Advise(item, out dwCookie), and copies dwCookie into item.m_dwCookie. Last, it sets the one delegate field for its event and appends the helper to m_aEventSinkHelpers. The local only shuttles the value from Advise to the helper. Its initial 0 is overwritten by the out argument, so the zero-initialisation does no work.

I want each accessor to pass item.m_dwCookie itself as the out argument. Three lines shrink to one, and the accessors become uniform enough that the single per-event difference, which delegate field gets set, stands out. The comment in the first accessor says the cookie "has to travel with the helper". I'll merge that into the existing note about Advise running before the helper is stored, so it explains why the cookie goes straight into the helper.

The code suggests an alternative: pull the shared steps into a private method that creates, advises and returns the helper. That would remove more repetition, but each accessor would still need to set its own delegate field. The remove accessors also rely on exactly one delegate field being set to tell which event a helper belongs to. A helper-factory method would add a new member and spread the logic. Passing the field directly keeps every accessor self-contained and the edit mechanical, so I'm taking the smaller step.

This only compiles if m_dwCookie is a field of type int on the sink helper class, not a property, because C# cannot pass a property as out. The m_ naming suggests a field, but I'll check the class declaration before touching all the accessors. C# passes the field itself by reference as the out argument, so a field of a reference-type object works as the target.

The main edge case is Advise throwing. Before, item.m_dwCookie kept its default. Now the field may or may not have been written, depending on the marshaller. That doesn't matter: the exception leaves the accessor before the delegate is set and before the helper is added to m_aEventSinkHelpers. The half-built helper is unreachable, and no list entry carries a bogus cookie. Adding the same delegate twice still creates two helpers, each with its own cookie from its own Advise call, and each still needs its own remove.

Nothing else should need to change. The remove accessors probably read m_dwCookie from the stored helper when they call Unadvise, and they stay as they are. I'll still look at them and at Init to confirm none of them depended on the local. A test should subscribe a handler, raise the event, and check that removal calls Unadvise with exactly the cookie Advise returned for that helper. A second test should make Advise throw and check that m_aEventSinkHelpers keeps its previous count. A third should add the same delegate twice and check that there are two helpers with distinct cookies and that each remove unadvises one of them. Running these across a few representative events, such as OnSignin, OnGroupAdded and OnEmoticonListChange, would catch a slip in any accessor.